In the people view models, the handler that runs when a user adds or removes a person is called DoToggleMovieCommand, and a local variable in it is called personStateCheck. These names describe movies and a "state check", which is misleading. Rename them so the code says it toggles a person. Behaviour must not change.

In this view model, search results build a MyPerson for each personResult, either an existing one from BaseMyPeople or a new one. Each is wrapped in EntityWrap<MyPerson> and given DoToggleMovieCommand as its toggle callback. That handler checks CanExecuteConnectedCommand, flips WasAdded, finds the matching wrap in People by TmdbId, updates its Entity.WasAdded, and then shows a toast. All of this deals with people, so the "Movie" name is probably left over from copying the movies view model. The lookup result is a wrap, so personStateCheck reads poorly too.

I'm renaming the method to DoTogglePersonCommand and the variable to personWrap. Since the method is private, only its references in this class need updating. The sibling people view model has the same misnamed private handler, passed when it builds People from peopleList, so I'll rename it there too for consistency. The logic is untouched and there are no edge cases. A test only needs to confirm that toggling a person still flips WasAdded on the matching wrap.